When one pane in a dashboard group is hidden, saving the docking layout drops the entire group, so visible panes that share that group vanish on the next restore. Only groups where every pane is hidden should be left out of the saved layout.

Right now the save logic filters DashboardControl.Panes down to the hidden ones and groups them by their parent RadPaneGroup. It then calls RadDocking.SetExcludedFromLayoutSave on each of those parents. So a single hidden pane is enough to exclude its whole group, and any visible siblings in that group go with it. The grouping is fine, since it marks each group once. The real problem is that the IsHidden filter runs before the grouping, so the visible panes are never considered.

I'll group every pane by its parent first. Then I'll keep only the groups where All panes are hidden, and update the comment to match. Checking each pane on its own would not work, because exclusion is set on the group, not on the pane. A pane whose Parent is not a RadPaneGroup gives a null key. That was already possible before, and how it behaves still needs a look. A test should save a group that has one hidden and one visible pane and confirm the group is restored. It should also confirm that a group with only hidden panes stays excluded.